Damage that has no caster, such as environmental, trap or damage-over-time hits where the source unit is missing or already gone, crashes the battle damage path with a null reference. Such damage should resolve normally, with no shield penetration from a nonexistent caster.

Right now the damage method reads caster.UnitStats in two places. One is the fallback that fills casterStats when no stats are passed in. The other is the support-charged portion, which multiplies damageToProcess by the caster's ShieldPenetrate_Percent times 0.01. If caster is null, either spot throws before any shield or HP math runs. Both reads need to tolerate a null caster.

For the fallback I'll use caster?.UnitStats, so casterStats simply ends up null. The code further down probably has to cope with that, and I still need to check those later uses. For penetration I could bail out early on a missing caster, but that would skip legitimate damage. Treating penetration as 0 instead keeps the whole amount going against the shield, which is the natural meaning of "nobody is penetrating." A test should apply damage with a null caster and no stats and confirm there is no exception. It should also check that the shield absorbs the full amount and that HP only takes the overflow.